Loading the header or footer for a section never finds the right part. The section lookup is supposed to return the relationship ids of the section's header and footer references, but it returns no usable ids. As a result, the header and footer loaders never match any part in the package's file collection, so they load nothing. I want each section's header and footer reference info to carry the real relationship ids. I also want the loaders to find and load the section's default header or footer part, because callers rely on this to read or change page headers and footers.

GetPageInfoInSection builds a ";"-joined string for a section. For headers it has default, first, odd and even parts. For footers there is a fifth part for evenAndOdd. Each part comes from p.SelectSingleNode on an XPath such as w:headerReference[@w:type="default"], followed by .Value, and each call sits in its own try/catch. The XPath selects the headerReference or footerReference element itself. An element node's Value is null in the .NET XML DOM, so a present reference adds nothing useful. It does not throw, so the catch fallback is not used either. The result never holds an rId, which explains why the lookups fail.

The loaders compare collection.rId to the whole string that GetPageInfoInSection returns. Even with real ids, that string is a joined list and not a single id. The comment above the header loader admits that only a result exactly equal to an rId would match. So there are two faults. The reference values are wrong, and the comparison uses the wrong part of the string.

For the first fault I add /@r:id to each XPath. That selects the relationship-id attribute, and its Value is the id string. I keep the existing try/catch layout, so a missing reference still falls to whatever placeholder the catch writes. The comment mentions "x;null;null;null" as the expected shape. This relies on NamespaceManager having the "r" prefix bound to the relationships namespace. I still need to check where NamespaceManager is set up. If "r" is not bound, XPath evaluation throws, every branch falls into its catch, and the bug stays hidden behind placeholders.

For the second fault I compare collection.rId against rId.Split(';')[0], the first part, which is the default reference. I could instead loop over every part, or add a parameter to choose header type. But both loaders currently return a single part, and the default reference is the one a section nearly always has. Taking the first part changes the least and matches the documented part order. I update the comment in the header loader to say that the first ";"-separated part is compared. The footer loader uses the same comparison, so it gets the same change.

There are some edge cases. If a section has no default reference, the first part is the catch placeholder. It should not equal any real rId, so the loader returns its empty result instead of a wrong part, unless some collection entry happens to have an rId equal to that placeholder, which I doubt. A section with only a first-page header will not load that header through these methods, which is a known limit of choosing the default. The footer string has five parts, but Split(';')[0] only reads the first, so the extra evenAndOdd part does not matter here. Split never returns an empty array, so indexing [0] is always valid. If GetPageInfoInSection could return null, rId.Split would throw, but the surrounding try in the loaders probably handles that. I should check.

A test should use a document whose section has a default header and a default footer with known rIds. It should check that GetPageInfoInSection returns those ids in the first position. It should also check that both loaders return the matching part's content. Further cases should cover a section with both first and default headers, to confirm that the default one is chosen, and a section with no default reference, to confirm that nothing is loaded.